In the bulb-updating code of MissionsManager, the local loss counter is spelled `_looses`, a misspelling of "losses". It makes the code harder to read and search. It should be renamed correctly, with no change to how the result bulbs are lit.

UpdateBulbs copies `_currentWins` and `_currentLosses` into locals. It then walks `_resultsCount`. Each neutral bulb becomes `_lostBulb` while the loss counter is above zero, and the counter is decremented each time. Neutral bulbs past `_currentLosses` are then used for wins. The loss local is named `_looses`, which reads as "loose" and sits oddly beside `_currentLosses`. I am renaming it to `_losses` to match its source field. This fits the wider naming cleanup, which also fixes spellings like DesactivateStopper and vague names like `b`.

The rename is purely local. The variable is declared in UpdateBulbs and used only in the lost-bulb loop: the condition and the decrement. No field, serialized name or event signature changes, so inspector data and subscribers are unaffected. I am keeping the `i >= _currentLosses` check in the win branch as it is. I must make sure every use is renamed so the method still compiles. A quick check that a mix of wins and losses lights the same bulbs as before will confirm nothing changed.